When the grid is sorted or filtered, deleting a tier, or checking whether it can be deleted, can act on a different record than the one highlighted. The row the user has selected must be the one checked and deleted, whatever order or filter the view is in.

Right now the delete path and the delete-validation path read the ID with objDataGrid.dt.Rows[objBindingSource.Position]. Position is an index into the binding source's view. dt.Rows is in table order. These only line up while the view is neither sorted nor filtered. Once a column is sorted, the same index points at another DataRow, so Delete and the TypeTier-based reference check run against the wrong record. I read the row through objBindingSource.Current cast to DataRowView instead, which always matches what the user sees.

I could keep columns NotSortable, but that hides the bug and doesn't cover filters. The delete already sits behind objBindingSource.Count > 0. The validation reading Id probably needs the same guard, since Current is null on an empty source. I'm fixing the same pattern in the other forms as well. A test should sort the grid descending, select a row, and confirm the deleted ID is the selected one.